In TrophyPanel, the flag that records whether Start has built the trophy buttons is called Ebe. Nobody reading the class can tell from that name what it tracks or why OnEnable checks it. It should get a name that says it guards the first-time setup. Behaviour must stay exactly the same.

Right now Start creates the buttons and calls Setup on each one. Setup gets the start offset plus the button index, times 5, modulo NewAtvice.Trophy.Length. Then Start sets Ebe to true. OnEnable calls Refresh only when Ebe is set, and it always updates gemValue from PXSave.instance.gem. The reason for the guard is that OnEnable can run before Start on the first activation, when there are no buttons to refresh yet. The comment above the assignment already says this, but the field name says nothing. I'll rename it to initialized, because it states the meaning directly.

The field is private, so only its declaration, the assignment in Start and the check in OnEnable need to change. Nothing outside the class can refer to it. DailyBossTask has a flag with the same name and the same role, so renaming both keeps them consistent. This is a pure rename. A test only needs to confirm two things: the first OnEnable skips Refresh, and later enables after Start still refresh the buttons.